In the speedometer and lap-status update of MoveCarMotor, the lookups of the "velocimetro" and "status" children under the main camera carry redundant `as Transform` casts. They add noise and can trigger analyzer warnings. The code should read cleanly with the same behaviour.

The HUD update finds two children of Camera.main.transform by name, "velocimetro" and "status", and casts each result with `as Transform`. Transform.Find already returns a Transform, so the cast does nothing. It only suggests that the return type could be something else, and it can draw redundant-cast warnings from the compiler or IDE. Removing both casts leaves behaviour unchanged. If a child is missing, Find still returns null, and the later GetComponent and Find calls fail just as they do now. The cast never guarded against that anyway.

I am leaving the `typeof(Material)) as Material` cast on Resources.Load alone. That overload returns Object, so that cast is really needed. Nothing else has to change. There is no new logic to test. A quick check that the speedometer material, speed text and lap counter still update in play mode should be enough.